The backing fields for the list-sensors and auto-search commands in this tab's view model are named as if they were execute methods (_listSensorCommandExecute, _autoSearchCmdExecute). That is easy to confuse with the real ListSensorCmdExecute and AutoSearchCmdExecute methods. Give these fields names that say they hold command instances, in line with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

Each command property creates its RelayCommand lazily and caches it in a private field. The comment on the list-sensors one says this is so every binding shares the same instance. Today the fields are _listSensorCommandExecute and _autoSearchCmdExecute. Those names sit right beside the methods ListSensorCmdExecute and AutoSearchCmdExecute that the lambdas call, so a reader can take a field for a method or the reverse. I'll rename them _cmdListSensors and _cmdAutoSearch so the name says it holds the command for that action. This matches the other renames in this sweep, like _list to _devices and strsPlit to strSplit.

I'm leaving the public property names alone on purpose. XAML bindings probably refer to them by name, and renaming them would break those bindings without a compile error. The fields are private, so the only places to fix are the null-coalescing lazy init inside each getter. The execute and can-execute lambdas stay the same. No test is needed beyond a build, plus a quick check that both commands still show up and run from the UI. That confirms the property names and the caching behave as before.